The generated wrappers for native bitfield booleans report the opposite of what the engine stores. A flag such as bStrictlyStatic or bCreateOnClient reads as true when its bit in the object's memory is clear. Assigning true clears the bit, so mods that set these flags change the game in the opposite way to what they intend. The four packed flags on this type (bStrictlyStatic, bCreateOnClient, bAutoSpawnMissingNavData, bSpawnNavDataInNavBoundsLevel) should read true exactly when their bit is set. Assigning true should set that bit and leave the other bits in the byte unchanged.

Each of the four properties finds its byte through GetFieldOffset and tests one mask: 1, 2, 4 or 8, which is bits 0 to 3. The getter compares the masked value with zero using ==, so it returns true when the bit is clear. The setter reads the byte, clears the target bit, and ORs in (value ? 0 : 1) shifted into place. Assigning true therefore writes a 0. Inside the wrapper this round-trips consistently, because assigning true and reading back gives true. Against the engine's real layout, though, every flag is inverted, and so is every value a mod reads or writes.

The cause is one inverted convention applied to both accessors. Several other wrappers have the same fault, and they are getting the same getter fix. Those setters are built differently, though. They XOR the byte with (getter != value) at the right shift, so they depend on the getter. Once the getter compares with != 0, the XOR setter becomes correct without any other change. Here the setter does not depend on the getter at all, since it hardcodes the inverted bit value. If I fixed only the getter, writing true would clear the bit and then read back false, which is worse than the current state. So each property needs both halves fixed: the getter compares with != 0, and the setter writes (value ? 1 : 0) at the same shift the getter masks.

I could switch these setters to the XOR toggle the other files use, to make everything uniform. I'd rather keep the explicit read, clear and OR. It is already correct apart from the polarity, it does not re-read through the getter, and the existing comment about preserving the neighbouring flag bits still describes it. Changing only the ternary keeps the fix small and easy to check against the masks.

Edge cases: the four flags probably share one byte, because their masks are consecutive bits. Any mismatch between the mask in a getter and the shift in its setter would quietly corrupt a sibling flag, so I'll check each pair: mask 1 with a plain & 1, mask 2 with << 1, mask 4 with << 2, and mask 8 with << 3. The worked-example comment on bCreateOnClient currently says value true yields (0b1111 & ~0b10) | 0. After the fix that is the false case, so the comment has to say false or it will mislead. Beyond the files already being touched, other wrapper types probably carry the same inverted pattern. I can't rule that out from here, so a search for bitfield getters that compare with == 0 is still worth doing, and any I find should get the same fix.

A test should write known byte patterns directly into a buffer standing in for the object. For each flag, a byte with only its bit set should read true, and 0 should read false. Setting true on 0b0000 should produce exactly that flag's mask. Setting false on 0b1111 should clear only that bit: for bCreateOnClient the result is 0b1101. The test should also confirm that a write followed by a read returns the written value and leaves the other three bits unchanged.